The tests never check what a member sees after joining a group buy that the admin set up through the promotion form on an ordinary product with no closing time. A member who reserves units of such a group buy should find it in the "进行中的团购" section of their group purchases page. The entry should show the product name, the quantity reserved, a deposit equal to the group buy price times that quantity, and the group buy's own end date. I want this scenario covered end to end so that a regression here is caught.

The existing member tests register and sign in, then drive the shop pages through `this.shop.Send` with the session cookies. None of them builds a group buy the way the admin's form does and then follows the member's path from DestinedGroupPurchase.aspx to user/MyGroupPurchase.aspx. That leaves the in-progress listing unchecked in the case that probably matters most in practice: a plain product that has no auction type and no closing time of its own. For such a product, the only end date available is the one on the group buy.

Going through the admin UI would mean signing in as admin and filling a multi-field form, which makes the test slow and brittle. I will seed the data directly with SQL instead. First I give the member a balance of 3000. Then I clone product 1's type, category and market price into a new product, with the member's name as SKU and name, AuctionType 0, sale price 1500 and stock 100. Last I add a Lanvoza_GroupBuy row with the values the form leaves: price 888, needed count 5, max 100, status 1, and an end date one week out. Looking the product up again with MAX(ProductId) by SKU keeps the rows of different test runs apart.

The member part goes through the real page. I GET the reservation page, then post back quantity 2, the trade password "trade123" and the 参团 button. I use `AdminTests.Field` so the control names come out of the rendered HTML. That password is probably the one `RegisterAndSignIn` sets, and I still need to check that. The balance of 3000 is enough to cover the deposit of 1776.

The assertion must pin the entry to the in-progress heading, not just find it somewhere on the page. It must also show quantity 2, a deposit of 1776.00 (888 × 2), and an end time that comes from the group buy. I match only the year of a date one week ahead, so the test does not depend on date format or culture. With 2 of 5 units reserved, the group buy is still under way, which is the state this test is about.